In the teleport-swap logic, the local variable holding the randomly picked player is named `personToTp`. The abbreviation is unclear and does not match the naming style used elsewhere in the mod. The variable should get a clear, spelled-out name so the swap code reads plainly. It is part of a wider naming cleanup, and the behaviour must not change at all.

This block runs when `players` is non-empty. It grabs one player with `players.Grab(1).First()` and swaps that player's position and rotation with `targetController` through `NetworkTeleportData`. It also swaps their `IsClimbing` flags using a temporary, then plays the "TELEPORT_END" follow sound at both positions. All of that is right; the only problem is the cryptic local name `personToTp`. I'm renaming it to `personToTeleport` at every use: both `TeleportData` assignments, the climbing swap, and the first sound broadcast. Other files in the same cleanup do the same thing with misspelled or oddly cased locals such as `disoridentedDuration`, `scrollitem` and `AllPlayers`.

The variable is local, so nothing outside this method refers to it and no other file needs to follow. A pure rename keeps the order of reads and writes identical. That matters here because `targetController`'s teleport data is built from the picked player's current transform, and the climbing swap depends on the temporary. No test is needed beyond confirming the build still compiles and that a swap still exchanges both positions and climbing states.